The exit address-family probe and the tunnel worker's health check each build and send the same DNS-over-TCP root NS query, and the two copies already differ: the probe does not flush the stream before reading, and it handles a bad reply length differently. The two should share one way of asking, so a fix in one place reaches both and the probe's Reachable/Unknown results stay as they are.

Right now ExitAddressFamily, for any port other than 80, fills a 17-byte query with a random id from RandomNumberGenerator and writes it behind a two-byte big-endian length. It reads a two-byte header and returns Unknown directly when the length is below 17 or above 4096. Otherwise it reads the reply and asks HealthDns.Healthy. TunnelWorker does the same work but also flushes, reads the length through IpPacket.U16, and throws HEALTH_DNS_SIZE when the size is out of range. Fixing one copy does not fix the other. I want the send-and-read sequence to live next to Healthy in HealthDns, so the query bytes and the checks on the reply sit in one place.

The main difference in behaviour is the bad-length case. The shared helper throws instead of returning false, so this probe relies on its catch(Exception ex) to turn that into Unknown. I still need to confirm that the catch really does return Unknown and does not, for example, log it as a hard failure. OutOfMemoryException is still rethrown. With the query gone from this file, the System.Security.Cryptography using is no longer needed. Tests should cover these cases: lengths of 16 and 4097 give Unknown, 17 and 4096 are accepted, a healthy reply gives Reachable, and the bytes written are the length prefix followed by the query.